The comp selection tests only ever build an ungrouped sales file, so the neighbourhood-group search path is never exercised. When a selection table says sales are grouped by neighbourhood, comp selection should first search the subject's own group. If that group does not give enough comparables, it should go on to the other groups. The setup screen should also report how many neighbourhood groups there are. Please add test coverage for this path, so that the group order, the fallback to other groups and the group count on screen are all pinned down and protected against regressions.

Today MakeTable writes a selection table whose card-4 record sets the method, the output device, 4 comps and distance 999. It then reads the sample data through Selfil and writes U241N001.DAT. That file has a header record carrying the sale count, the record length and a date, followed by one record per sale. Nothing ever produces the companion index a grouped search needs. Bytes 4 and 10 of rec(4) are both Chr(0) in the current table, so every existing test runs ungrouped.

I want MakeTable to take an optional groups flag that defaults to False. Existing callers then keep producing exactly the same table and DAT file. When the flag is set, I turn grouping on in the table by putting Chr(1) at byte 4 and naming the grouping item as 12 at byte 10. This follows the field layout the table already uses, and it is cheaper than a second table builder that would duplicate the slot setup and the Selfil read loop.

The grouping key is card 1, item 12, one byte. While reading sales, I collect buffCopy(1, 12) into a map from key to the list of DAT record numbers. A sale's record number is sales.Count + 1 after it is added, because record 1 is the header. I use a SortedDictionary with an ordinal comparer so the groups come out in a deterministic byte order. I think the reader probably expects them sorted, but that is worth checking against the comp selection code.

The NDX file I write has three parts. The header holds the group count, a 1 and five spaces. Then comes one group record per key: the key, the record number of its first pointer, and its count. Then come the pointer records: the key, the DAT record number and a zero. The first pointer record is nbhd.Count + 2, because the header is record 1 and the group records take the next nbhd.Count slots. It advances by each group's count. This layout is my reading of what the grouped reader consumes, and I need to confirm it against that code before trusting the test. The record lengths also have to match, so each group record and each pointer record should come out the same length.

The new test has two checks. First, it builds a Form1 with the grouped parms and calls initializeAndSetup on a CompSelection. It asserts that the screen reports "Parcels: 9" and "Neighborhood Groups: 3", which shows the NDX header and group records are read. Second, it runs a selection through the existing Start and Run helpers with output device 0. It asserts the parcel ID line and the comp distance line on the result screen. In the sample data, the subject 0101-001 sits in a group with fewer than 10 candidates: 0101-002 twice and 0201-010. So the expected comps must include a parcel from another group, 0102-005. That shows the search does not stop at the subject's own group.

Pinning the exact distances 172, 324, 326 and 472 also fixes the order in which candidates are ranked after merging the groups. Both the Form1 and the CompSelection from the first check are disposed before the second run, so the two checks should not share screen state. The DAT output stays byte-for-byte the same whether or not groups is set, so any change in results comes from the index alone.